The main window has a checkbox labelled "항상 위에 표시" (always on top), but nothing in the tests checks that toggling it really changes whether the window stays above others. A regression there would go unnoticed. A test should confirm that checking it keeps the window on top and unchecking it releases it.

The test suite already opens the main form through Desktop.Open and has helpers like Desktop.Find<CheckBox> for locating controls. The always-on-top checkbox is probably wired to the form's TopMost property in the form code, but no test exercises it. Only this test file changes, so I'm adding coverage rather than fixing behaviour. I still need to look at the form code to confirm the wiring exists and that it reacts to the Checked change itself, not only to a user click.

I find the checkbox by its visible text "항상 위에 표시" rather than by a control name. That matches how a user identifies it, and it avoids depending on designer field names. The test should pin both directions. Setting Checked to true must make form.TopMost true, and setting it back to false must clear it. Checking only the true direction would miss a handler that never resets TopMost. I wrap the form in using so it is disposed even when an assertion fails.